The unicorn hit effect in UnicornMightPower is spawned with a bare 1.0 seconds for its duration, and the same hardcoded value appears in other powers' effect calls. We want that lifetime given a name in one place, so it reads clearly and can be tuned without hunting through call sites.

When a knocked-up enemy is hit, the power plays a 3D sound, records the enemy in m_HitEnemyList, subscribes to DeathReached, and calls PlayPowerFX with m_Data.m_UnicornHitFX at the enemy's position. It passes a zero rotation, then 1.0f as the duration, then -1f and false. The 1.0f is a magic number that says nothing about intent. I'm replacing it with a named class constant, HIT_FX_DURATION, declared near HIT_SFX and kept at 1.0f so behaviour doesn't change. The same cleanup is happening in TechTreePower, where its shock effect's 1f becomes SHOCK_LIFETIME.

I could move the value into m_Data so designers can tune it per asset. That is a larger change to the data type and its serialized assets, so a constant is enough for now. The immune-enemy branch that follows is untouched. Since the value stays 1.0, a test only needs to confirm that the hit FX still lasts one second.